Content items in our JSON carry a "contentType" field that says which concrete content class they are. When they are read through this converter, a single item should become that concrete class. An array of items should become a list of those classes, so callers get typed content back.

The converter already has a helper, GetContentType, that takes a JObject. It looks up the concrete Type with ContentHelper.GetTypeFromContentType using the "contentType" value and returns obj.ToObject(type) as IContent. Before that, it returns null on some guard, probably for a missing object. What I need is a ReadJson override that sends incoming tokens through that helper. I will load the reader into a JToken first, because the same property can hold either one object or an array. I'd rather reuse the helper than rely on Json.NET type-name handling, since "contentType" already names the class and the mapping sits in ContentHelper.

For an array, I take Children<JObject>() and Select the helper over them with System.Linq, which I need to import. Any array element that isn't an object is skipped quietly. Anything that isn't an array goes through "token as JObject". A JSON null or a primitive then reaches the helper as null, and its guard probably returns null. The array case returns a List<IContent>. Properties typed as arrays or as other collection types still need a look to confirm they accept that. Tests should check three things: a single object resolves to the class its contentType names, an array yields a list of the right classes in order, and a null value reads as null.